The "legend_bane" bonus against legend targets uses BlessingLonger, a constant that has nothing to do with damage bonuses. The bonus is therefore whatever that constant holds, not a deliberate value. It should be a plain fraction that sits above legend_slayer's, so the hunter, slayer, bane tier reads as a clear progression.

In the bonus switch, "legend_hunter" gives 0.03f and "legend_slayer" gives 0.05f when Legends.LegendSpawner.LegendOf(target) is non-null. "legend_bane" instead returns BlessingLonger. From its name, that constant is probably a blessing-duration setting, not a damage fraction. So tuning blessing length would silently change bane's bonus, and the bonus could be far outside the range of its siblings. I'll set it to 0.08f, next after 0.05f, and keep the LegendOf null check and the 0f fallback as they are. I won't add a new named constant, because the neighbouring arms all use inline literals. The same kind of reuse shows up in TavernNet's toast expiry, which borrows CounterRadius; it gets a literal 30f there too.

I still need to check that BlessingLonger has other users, so it isn't left dead. A test should confirm that legend_bane gives 0.08 against a legend target and 0 against a non-legend one.